The DotCode symbol layout code is hard to read because of two cryptic names. The layout helper's method that turns an (x, y) cell into a position in the flat row-major grid is called just "A", and the local holding that helper is called "sw". Neither name says what it is. Anyone reading the mask loop, the edge placement or the final grid copy has to look up the helper to follow the indexing. Please give both clear, descriptive names. Encoding output must stay exactly the same, and no public API may change.

The encoder builds one layout helper, `new LayState { columns = dots, step = step }`, and stores it in a local called `sw`. It calls `sw.A(x, y)` everywhere it needs the row-major index `(y * columns) + x`. That happens in the cursor-advance `while` loop that skips cells not equal to -1, in the data-bit placement, in the loop writing the last six bits to the edge cells from `edges`, in the `realv` clone that forces edge cells to 1, and in the final copy of `best` into `ret[y, x]`. `sw.columns` is also read for the row wrap and passed to `EvalSymbol`. I don't know where the names came from, but "A" and "sw" say nothing. The XML doc comment "Row-major index into the flat grid" already states the purpose.

I'll rename the method to `CellIndex` and the local to `lay`, which matches the type name `LayState`. I'm renaming instead of inlining the arithmetic at each call site, because inlining would repeat `(y * columns) + x` five times and risk an x/y swap. Keeping one helper keeps that formula in a single place. The method is `internal`, so I still need to search the project for any other callers of `A` before renaming. If other code in the assembly uses it, that code has to change too. The `columns` and `step` fields keep their names, so the initializer and reads of `lay.columns` change only the receiver.

Behaviour must not change at all. This is a pure rename, with the same argument order (x, y) and the same formula. The existing DotCode tests should pass unchanged. If coverage is thin, a useful check is to pin the exact grids produced for a few inputs under both auto mask (-1) and each forced mask 0–3. Those runs exercise the cursor walk, the edge writes and the final copy.